After a level is won, the selfie details count the likes up to the new total. If the player leaves and opens another selfie before that count-up ends, the other selfie's likes label keeps being driven by the old animation and shows the wrong selfie's number. Each selfie should always show its own like count.

Winning the collect-likes level on the first selfie returns to SelfieDetailsViewController. There, SelfieLikesCountView animates its countLabel toward the new likes total over some seconds. The details view is probably reused between selfies. If the count-up is still running when the player goes back and picks another selfie, nothing stops it, so it keeps writing the first selfie's value into the label. The second selfie has no likes, so after the reopen its label should read 0. The fix is to stop or reset the count-up whenever the view is bound to a different selfie, or is hidden, and then set the label straight to that selfie's count. Only guarding the final value would still let the label flicker through stale numbers. I still need to check the details controller and any other path that starts a count-up.

The test publishes two selfies. The first has ten likes plus comments and hashtags, so the flow runs. The test opens the first selfie, plays and wins, confirms the award, and goes back. No wait separates that from opening the second selfie, so the animation is still running. After 1.5 seconds it asserts "countLabel: 0" and that no exception was thrown.